The three Excel export routines in this form start an Excel instance through Office interop. When something goes wrong partway through, the error is shown in a message box, but the Excel process is left running in the background with no window. Repeated failed exports pile up hidden Excel processes that hold memory and can lock files until the user kills them in Task Manager. Each export should always shut down and let go of the Excel instance it started, whether the export succeeds or fails, without showing Excel's "save changes?" prompt.

Each of the three export methods declares a local `Microsoft.Office.Interop.Excel.Application oExcel`, along with workbook, sheets and worksheet locals. It builds the spreadsheet inside a try block whose catch for `System.Exception` only shows "Error: " plus the message and source in a MessageBox. Nothing after that catch touches `oExcel`, so if an exception interrupts the work, the Excel instance is never told to quit and the runtime callable wrapper keeps the COM server alive. That is why orphaned Excel processes remain after a failed export.

I want the cleanup to run on every exit path, so a finally block on each of the three try statements is the right place, rather than copying cleanup into each catch or relying on the end of the happy path. In the finally I set `DisplayAlerts` to false so that `Quit` cannot block on a save prompt for an unsaved workbook. Then I call `Quit` and release the wrapper with `Marshal.ReleaseComObject`, guarded by `Marshal.IsComObject`. The success path may already do its own teardown; I still need to check that it does not quit or release `oExcel` before the finally runs, because calling `Quit` on a wrapper that has already been released would throw.

Because the finally reads `oExcel`, the compiler requires it to be definitely assigned, so each declaration has to become `= null`. That also covers the case where the exception happens before the Application is created, for example when Excel is not installed. The null check then skips the cleanup. `Marshal` lives in `System.Runtime.InteropServices`, so I need to confirm that the file already imports that namespace, since this is the only file being changed. The workbook and sheet objects are not part of this fix. Whether they also need releasing for Excel to exit promptly is worth a look.

To verify, I would force an error in each export, for instance by making the data access fail partway. I would then confirm that no EXCEL.EXE process remains once the message box is dismissed. I would repeat the check after a successful export, and also with Excel unavailable, to confirm that the null path raises no second exception.